The form code repeats limits the controller already knows: the jet range is written as literal 0 and 100, and the lowest settable temperature appears as a bare -196 in two setpoint paths. If the controller's limits change, the form would quietly go on checking against stale numbers. The same area also has leftovers that make it harder to read: the command-row reader uses cryptic local names, a row array is copied into a pointless alias, and the room-temperature time is cast needlessly. I want the form to take its limits from the controller and read cleanly, with no change to what it does.

Right now the jet parser sets jet to -1 when it falls outside 0..100, written as literals. setAbsoluteHeaterCmd accepts a temperature when it is at least -196 and at most ParameterSph, and the chamber-control variant accepts it only when it is strictly above -196 and strictly below ParameterSph. Those numbers duplicate what the Controller class probably already exposes as MinJet, MaxJet and Mintemp, so the form and the controller can drift apart. I'll point the checks at those members rather than adding new constants to the form. That means the controller stays the single source of truth. Before relying on this I need to confirm that Mintemp really is -196 and that MinJet and MaxJet are 0 and 100. If they differ, this is not a pure refactor and the accepted ranges move.

I am deliberately keeping each comparison operator as it is. The two heater paths differ, inclusive in one and exclusive in the other, and that asymmetry may or may not be intended. Changing it belongs in a separate, reviewed change, not in a cleanup.

The other pieces are readability. In extractCommandRow the locals surtemp, suractiv and surjet don't say what they hold. The comment already gives the cell order as command, temp, time, jet, so I'll name them tempText, timeText and jetText. Parsing behaviour stays the same: a failed parse still leaves 0, so an empty temp cell still becomes 0. In the grid-filling loop, correctRow is just another name for rowdata, so I'll add rowdata directly. The (long) casts on Settings.Default.RoomTempTime in the room-temperature paths look redundant, which suggests that setting is already typed as long. I'll check that, because if it is an int or float the call would resolve differently or fail to compile without the cast.

Tests should pin the jet boundaries: 0 and 100 are kept, while -1 and 101 become -1. For setAbsoluteHeaterCmd, a temperature exactly at Mintemp changes Sollwert. For the chamber variant, a temperature exactly at Mintemp leaves Sollwert unchanged, and the same pattern holds at ParameterSph. A row-extraction test should confirm that an empty temp cell yields 0 and that the time and jet cells map to the right fields. The room-temperature command should still pass the configured time through unchanged.